The code that decides whether a generated player model keeps shadows compares the quality setting against a bare number 2. That hides which quality level is meant and can silently drift if the quality levels are renumbered. These checks should refer to the high quality setting by name, with no change in behaviour.

There are two places in UtilityPlayer that turn off castShadows and receiveShadows on the result's renderer unless quality equals 2. The first compares the pMaterialQuality parameter, and the second compares GUIMySettings.Quality right after generator.Generate. The literal 2 is the only link to the settings' notion of "high" quality. The comment above the first check also says "quality 2", so I'll keep that comment in mind. GUIMySettings probably already defines QUALITY_HIGH, and using it keeps the rule tied to the settings class instead of a duplicated number. I still need to confirm that the constant exists and equals 2, because any other value would quietly change which models keep shadows.

I'll change only the comparisons and leave the shadow-disabling logic and the != form as they are. A test should pin down the outcome at each quality level. At high quality the renderer should keep its shadow settings. At every other quality, including values outside the defined range, both castShadows and receiveShadows should be false. Both code paths need this check.